In the model level, reaching the end trigger after a win or a failure has already started can start a second completion. Also, dying or finishing when no ModelLevelManager instance exists throws a null reference. The end trigger should be ignored once an outcome is under way, and these calls should not crash when the manager is missing.

Right now OnPlayerDie calls ModelLevelManager.instance.GameDead(showNum) without checking the instance. The finish coroutine does the same with GameFinish after its 2.2-second wait. In a scene where that manager isn't loaded, for example when testing a level on its own, both calls throw. UIManager.instance is already null-checked nearby, so I'll use the same guard for ModelLevelManager. Since the finish call runs after a delay, the instance could also be gone by then, and the check covers that too.

OnLevelEnd only compares curNum with minStartNum before it calls OnLevelComplete. It never looks at whether the outcome is already settled. I'll return early when isComplete is true. That assumes isComplete is set when a win or failure begins; I still need to confirm the failure path sets it, and the summary comment should describe the new behaviour. A test should hit the end trigger after a completion or death and check that OnLevelComplete doesn't run again. It should also call OnPlayerDie with no manager present and check that nothing throws.